The import converters decide who may apply edits by checking the running module against a mix of TypeModule values: SERVER, Office, MainOffice, SummaryShip, Operations. These no longer match the two sides of the exchange, company and ship. Edits from the company should only be applied where the company module is running. The converters also need a way to be instantiated without a package, import manager and import arguments.

In PersonFromSerializeConverter, ModifyFields copies Name, IsActive and the related fields only when AppManager.CommonInfo.Module equals TypeModule.SERVER. Sibling converters gate the same kind of company-owned fields on Office, MainOffice or Operations, and they gate ship-side fields on SummaryShip. I am reducing the module model to Company and Ship, so Person should check TypeModule.Company. It is the ship that manages person records, since PersonFromSerializeConverter derives from ManagedByShipEntityFromSerializeConverter, but the check matches the new JobType converter, where only the company applies edits. I am keeping the guard inside ModifyFields rather than moving it into the base class, because each converter decides field by field what each side may overwrite. Values like SERVER probably disappear from the enum, so I still need to search the project for every remaining use.

Separately, ImportManager is ambiguous, since both DBServices.EI.Import and ImportExport.Managers.Import appear to be imported. I am pinning it with a using alias to DBServices.EI.Import.ImportManager. I am also adding a parameterless constructor. It is protected on the generic ManagedByShipEntityFromSerializeConverter base and public on PersonFromSerializeConverter, probably so the converters can be created by reflection or registration without import context. Such instances have no Package, so that path must never touch Package. A test should show that person edits apply under Company and are ignored under Ship.